The dialog code that fades the on-screen text is hard to read and maintain. Each place that touches the text colour's alpha does it with its own throwaway variables: an opaque `lol`/`foo` pair during the fade-in, and `c`/`j`, `c2`/`j2`, `c10`/`j10` and `c20`/`j20` wherever a click or choice resets the text to transparent. The names say nothing about what they hold, and the steps are spread over more lines than needed. I want these spots cleaned up so the intent is obvious. The fade-in and the reset-to-transparent behaviour must stay exactly as it is now.

Right now, while the text is not yet opaque and `guiDialogText.material.color.a` is below 1, the code works out a new alpha as the current alpha plus `1 * Time.deltaTime` into `lol`. It copies the colour into `foo`, writes `lol` into `foo.a`, and assigns `foo` back. When the player advances a line or picks one of the three choice rects, the code stores 0 in a numbered variable like `c2` or `c10`, copies the colour into a matching `j` variable, sets its alpha from that zero, and assigns it back. After that it clears `guiTextIsOpaque`.

The copy-and-assign-back part is needed. `material.color` is a struct returned by value, so setting `.a` on it directly would not compile. What isn't needed is the extra holder for the new alpha or the numbered names. The numbered names were probably invented to avoid clashes between the branches. Each one lives inside its own `if` block, so the same local name `color` can sit in every block without conflict. That is worth checking against the enclosing scopes, because C# rejects a local that shadows one in an outer block. None of these blocks nest inside another, so it should be fine.

Each spot becomes three steps: read the colour into `color`, adjust `color.a`, write it back. The fade-in uses `+= Time.deltaTime`, which does the same sum as before without the multiply by 1. The resets set the alpha to 0. I'm keeping the inline blocks instead of pulling them into a helper method. The shape is now short enough to read at a glance, and this is meant as a tidy-up that leaves control flow alone.

Behaviour should be identical. Alpha can still overshoot 1 for one frame before `guiTextIsOpaque` flips, just as it does today. A check should confirm that a clicked line or a chosen option starts fully transparent. It should also confirm the text reaches full opacity after about one second, with `dialogIndex` moving by 1, 10 and 20 as it does now.